In OnCoinRewardEarned, the pooled effect instance is held in a local named `obj`. The name says nothing about what the object is, which makes the method harder to follow. Rename it so it reads as the reward value effect. Behaviour stays exactly as it is today.

OnCoinRewardEarned asks gamblingCoinRewardValueEffectPool.TryGetNextObject for an instance. If none is free, it returns early and that reward shows no effect. Otherwise it places the instance using effectPositions, indexed by ActiveObjectCount() - 1 clamped into range, and writes the formatted value into the child Text components. The local holding the instance is called `obj`. That reads fine in the declaration, but by the time it is used for localPosition and GetComponentsInChildren, the name no longer says what the object is.

I'm renaming it to `effect` at its declaration, the out argument, the transform assignment and the GetComponentsInChildren call. It's a pure rename: the early return, the clamp on the position index and the text loop all stay the same. A broader cleanup could be folded in, but keeping this edit to naming makes it trivially reviewable. No test changes are needed beyond confirming the effects still appear as before. No other files are changing, and a local name is not visible outside this method, so nothing elsewhere can rely on it.